The food-unpacking code in AddFood and in the food-list loop wraps the masks 0xff00 and 0xff in (int) casts that do nothing. This is noise that makes the bit unpacking harder to read. The casts should go, and the extracted coordinates must stay exactly the same.

Both AddFood and the loop over foodList unpack a packed int. The x coordinate is taken from bits 8–15 with a mask of 0xff00 and a right shift of 8. The y coordinate is taken from the low byte with a mask of 0xff. The masks are written as (int)0xff00 and (int)0xff. In C#, hex literals that fit in an int are already typed int, and both of these fit, so the cast does nothing. It also hints at a sign or width issue that does not exist. I'm dropping the cast in both places so the unpacking reads plainly.

The foodState extraction, (ushort)(foodData >> 16), keeps its cast because that one truly narrows the value. Nothing else needs to change, since the resulting expressions are the same int operations. If a test is wanted, it should pin down that a packed value with known high, middle and low bytes still yields the same x and y as before.